The test helper that puts task 1001-1 on site still writes the stored progress status by hand. The server now works out a line's progress from its technician and times, so the helper should reach the on-site (TroubleShooting) state the way a real task would, from its times.

Today FindTroubleShootingTask runs one UPDATE on eWorkOrderLine for work order 1001. It sets ProgressStatus to 'TroubleShooting', plus SCMajorID and an ArrivalTime of 2026-01-05 15:00. Then it logs in and searches for the task in Home's search box. The server now derives the status shown for each step from the line's technician and times. That makes the hard-coded ProgressStatus at best redundant. It could also hide a case where the derivation goes wrong, because the test would pass on the stored value. So I drop that column from the update and keep SCMajorID and ArrivalTime. The arrival time alone should be what puts the line on site.

The doc comment also needs fixing. It should say the task is on site (TroubleShooting) and found by number because it is past Arrived, not past Dispatched. The default majorCode of 0 stays as it is. Other fixtures are being moved off stored statuses at the same time, such as Waiting becoming Assigned and the closed line gaining a CompleteTime. The tests that call this helper should pin that the task is found and behaves as on site even though no status was written.